When the licence platform answers with an "invalid_session" error, the desktop client reports it as a generic "unavailable" failure. A rejected stored session looks like an outage, so the app can't react properly, for example by asking the user to activate again. That code should come through as its own error.

PlatformClient reads the platform's JSON error and keeps the "error" string only if it is on a fixed allow-list ("unavailable", "conflict", "invalid", "missing", "revoked", "workstation_seats_full" and so on). Anything else is dropped, and the tests show an unknown code such as "no_such_code" ending up as "unavailable". "invalid_session" is not on that list today. I add it to the same condition rather than passing through arbitrary strings, because the allow-list exists to keep callers working with a closed set of codes. DeviceSession can then treat a stored token rejected this way differently from a real outage. A test should pin that a stored token refused with "invalid_session" falls through to activation, and that unknown or non-string codes still map to "unavailable".

While I'm in here, MemoryCredentialStore builds its per-install key inline: 32 random bytes from RandomNumberGenerator, hex-encoded and lower-cased. I move that into a public static PlatformClient.CreateActivationKey, which needs the System.Security.Cryptography using. That way every store probably produces the same 64-character lowercase form, and MemoryCredentialStore just calls the helper. DeviceSession's product check also needs to compare against Protocol.Product instead of the "PRODUCT_ID" literal.